The Senso tests read the tutorial's training map with MapReader, which is not how the game itself loads it. They also tick the model with client prediction on, not as the server does. The tests should load the map the way GameController does, so their results match the real tutorial. The movement test also needs to place the user where the map actually puts its rocks.

Right now TrainingGame passes MapReader.Deserialize(model.Download("maps/training.map")) to SensoModel.Tutorial. GameController reads that file in SerializationUtils' format, so these tests may be building a different map from the one the tutorial really plays on. I'll add one TrainingMap() on SensoModel and route every training-map read through it: here, in the crate test, and in the map round-trip test. Sandy beach keeps MapReader. While I'm in SensoModel.Load, I'll turn ConfigManager.Config.Prediction off so the model ticks as the server would.

With the map read correctly, the user's start at x = 11 is wrong. The tutorial's path goes through a gap in the rocks at x = 11..14, so a user steered north from x = 11 would pass the rocks instead of stopping at z = 20. I'll move the user to x = 5, beside the friend at x = 6, and say why in the comment. The test should pin down that the user still halts at z = 20 while the friend reaches (11, 17).